The proxy's socket client has several receive-side problems. When the server closes the connection, the receive loop does not stop cleanly and handlers can be handed junk. Every received string carries trailing null characters. A UTF-16 character whose bytes are split across two reads is lost or garbled. If a subscriber's handler throws, reading stops silently and nothing else arrives. A failed connect leaves the socket open. The client should stop on remote close, deliver exactly the decoded text without stray characters or broken characters, keep reading after a handler fails, and release the socket when connecting fails.

In the async receive callback, the code creates a fresh Decoder for Encoding.Unicode on every read, decodes into a char array sized noOfBytes + 1, and builds the string from the whole array. Because the decoder is thrown away, a trailing odd byte is dropped and the next read starts misaligned. Because the string takes the whole array, every chunk ends with at least one '\0'. A zero-byte EndReceive, which means the peer closed, is not checked: the handler still gets a one-character string and the read is probably re-armed on a dead socket. receivedDataEvent is invoked bare, so any exception, including the one when nobody has subscribed, falls into the outer catch before the rearm and ends the loop.

The fix is to keep one Decoder as a field, _mDecoder, so its state carries a split character into the next call. I'll build the string from the count that GetChars returns rather than from the array length. A zero-byte read closes _socClient and returns without rearming. I wrap only the event call in its own try/catch so a failing handler cannot skip the next read. I don't move the rearm into a finally block, because socket errors should still end the loop. The synchronous read path gets the same count-based string; its decoder stays local because each call is self-contained. In the connect catch, I close _socClient, if it is not null, before rethrowing.

Other files move with this. The second client throws on a zero-byte read and closes its socket on a SocketException. The consumer's receivedData stops analysing an incomplete last piece, and only keeps it as the partial tail. Tests should cover a UTF-16 character split across two reads, the absence of trailing '\0', a zero-byte read closing the socket without rearming, and a throwing handler still getting the next chunk.